Two consultation screens misbehave under the test suite. The cell consultation (ConsultaCelula) breaks while its grid is being built: Mono throws when the selection check-box column is deselected before it belongs to a grid. The receipt consultation (ConsultaEntrada) ignores its Produto filter, so filtering by product still lists every receipt. The "Pendente para o cadastro do bem" filter has the same problem. Users need both screens to work. The cell grid should open with a working selection column, and receipts should be filtered by product and pending status. Library tests should cover both screens.

The grid-building helper in Market.Base.Forms.Functions creates a DataGridViewCheckBoxColumn for fields marked for selection. It sets col.Selected = false right after constructing the column, before the column is added to gridConsulta. On Mono, setting Selected on a column that belongs to no grid throws, so any consultation with a selection column fails to open. ConsultaCelula is one of them. The column property itself is fine. Only the order is wrong, so I will move the assignment to just after gridConsulta.Columns.AddRange, with a short comment saying why. I keep the assignment rather than dropping it, because it still matters once the column is attached.

The receipt search builds its WHERE by iterating GetFiltros(false). Produto and PendenteCadastroBem carry no Fields, so their own clause is empty and GetFiltros(false) leaves them out. The loop already has a branch that turns Produto into an EXISTS over movimento.tb_entrada_item, but that branch is never reached. Switching to GetFiltros(true) makes every filter pass through the loop. The other filters still go through GetFiltro, which probably adds nothing for inactive ones. I still need to check that walking inactive filters does not add stray clauses.

Once Produto is reached even when it is not ticked, the guard inside its branch matters more. Today it only checks that Lookup.ToString() is not empty. That would add the EXISTS for a lookup that holds a value while the filter is switched off. Replacing it with filtro.IsFiltroOK() covers both the empty and the inactive case, so NumeroLookup is only read when a value is present and the filter is in use. It is also probably the same check the generic filters already rely on.

For the first test, I open ConsultaCelula with Deposito set to 801. From library_test_data.sql I expect exactly one row. The test asserts that gridColumnSelecionado is a check-box column, then ticks and unticks the cell. Each time it checks that the bound ConsultaCelulaRetorno.Selecionado follows the value, which shows the column is writable and data-bound.

For the second test, I open ConsultaEntrada unfiltered and expect receipt 802 to appear. Then I tick Produto in chbFiltros and raise chbFiltros_DropDownClosed, and check that a single ucFiltroLookup shows in flwFiltros. After setting product 801, the grid should list only receipt 801. Finally I tick "Pendente para o cadastro do bem" and set PendenteCadastroBem.Selecionado. Receipt 801 is not confirmed, so the grid should become empty. That pins down that the pending filter is now applied as well, and that it combines with the product filter. Both tests close the form and assert that no messages were raised.

The test data needs cleaning too. The reset script deletes rows in the 800–899 range for the other tables. It has to do the same for movimento.tb_entrada_item and movimento.tb_entrada, removing items first because they reference the receipt. Without that, reruns would collide with leftover receipts. I also need the Estoque.Entrada and WMS.Cadastro search namespaces imported in the test file.